The enemy code is being brought back to life, and its patrol and body scripts drive their animation through the animation player the way legacy Unity animation is driven. They look up and play clips by name, cross-fade over a length they choose, stop everything, scale playback speed and ask how far the current state has run. Sprite-set enemies also need a frame counter that advances at a chosen rate. The player offers none of this today, so these scripts cannot build or run. It should, without changing how existing blends behave, so patrolling enemies can walk, turn and be destroyed in play.

Today the player keeps every state by name in mAnimationDict, one current state per layer, and the base state in mCurStateAnim. BlendTo(state, layer) returns early if the state is already current. Otherwise it enables the state on the layer. If there is a current state and the new state's GetBlendTime against it is above zero, it wraps both in a TransitionState. If not, it swaps the new state in at once. The blend length always comes from the state pair, so a caller cannot say "fade over this long", which is exactly what a legacy-style CrossFade(name, length) needs.

I want to split BlendTo rather than bend it. The public BlendTo(state, layer) works out the blend time as before, zero when there is no current state or the state is already current, and passes it to a private overload that takes the time explicitly. Existing callers keep the same behaviour. CrossFade just passes its own length. TransitionState then has to accept the blend time in its constructor instead of asking the states, and I still need to look at that class to make sure nothing else builds it the old way. I prefer this to writing a fade length into the state, because that would leak into later ordinary blends.

The rest is mostly a facade over what is already there. There will be a name indexer and a clips map over the ClipState instances, filled in where states are registered. There will be a currentClip view and a currentState property whose setter blends to the given behaviour, or stops the base layer and clears the current state when given null. NormalizedTime reads from the current state. Play, Blend and PlayAndHoldAnimation map onto the existing name-based SetTo and BlendTo, and StopAllAnimation stops each layer. selectClip must not restart a clip that is already current and playing. While clips are marked unknown it should do nothing. Otherwise it stops everything and starts the clip fresh.

Playback speed is the subtle part. If SetPlaybackSpeed simply multiplied each clip's speed, repeated calls would compound. So I record every clip's authored speed when it registers, and always set speed to authored times the factor. Both maps have to be created alongside the existing dictionaries in the setup that gathers the child states. Otherwise registration would hit a null.

For sprite sets, the player keeps an AnimationCore.AnimationState, a float frame and a frames-per-second rate. Create finds or adds the component on the sprite's GameObject. SetState resets the frame to zero only when the state actually changes, so re-asserting the same state each tick doesn't freeze it, but it always takes the new rate. The per-frame update, once past its existing early return, advances the frame by fps times delta time. It uses unscaled delta when timeType is Real and scaled delta otherwise. GetAnimeFrame truncates to an int.

Tests should pin several points. A CrossFade of zero length switches immediately, while a positive length produces a transition. Two SetPlaybackSpeed calls do not compound. selectClip leaves a playing clip alone and is ignored while clips are unknown. The sprite frame advances by rate times elapsed time and resets only on a state change. The enemy tests also exercise this end to end: a patrol carrying a turnToLeft ClipState and a player turns at a wall and at a ledge.